Several test files each carry their own "run frames until a condition holds, up to a cap" loop. The map traffic tests keep a private static helper for it, the minigame tests inline the loop twice, and the game harness inlines it again while waiting for the Map scene. Each copy hard-codes its own frame cap, so they can drift apart and every new test has to repeat the pattern. The harness should offer this wait itself, with a sensible default cap and a way to override it, so every test waits the same way.

Today the map traffic test class has a static Until(Game g, Func<bool> done) that calls g.Frames(1) until done() returns true or 1200 iterations pass. The minigame tests write the same loop inline twice, waiting on gp.IsGameOver with the same 1200 bound. Game.OnMap has its own copy with a 600 bound, waiting until CoreManager.Instance exists, SceneLoader reports the Map scene and the black page object is inactive. That makes three places that need the same logic, and only one of them has a name.

The need is that the helper lives on the wrong class. It takes a Game and only calls Frames on it, so it belongs on Game as an instance method. Then the map tests, the minigame tests and OnMap can all use one method, and later tests get it without copying code.

I plan to add Until(Func<bool> done, int frames = 1200) to Game. I could keep the static helper and make it public, or put it in a shared static test utility, but an extension-like static that takes the Game as its first argument reads worse at the call sites than g.Until(...). Game already holds Frames and Run, so waiting on frames fits there. The default of 1200 matches the map and minigame tests, so they pass no argument. OnMap passes 600 to keep its current bound, and this is the reason the cap is a parameter and not a fixed value.

The semantics must stay the same. The condition is checked before each frame, so if it already holds, no frames run, as before. When the cap is reached the method returns quietly and does not throw. That behaviour does not change: callers still follow with their own Assert, which is where a timeout shows up. I considered making the method throw on timeout, but that would change OnMap's behaviour and some callers' failure messages, so I leave it alone. The lambda in OnMap checks CoreManager.Instance first with short-circuit evaluation, so moving the expression into a lambda keeps it guarded the same way before the scene has loaded.

Beyond the test harness, I am also factoring the "front chunk" scan in EnvironmentManager into a FrontZ() method. EnvironmentAdmin.UpdatePlayerPosition uses it instead of its own loop. It starts from float.MinValue, not from the recycled chunk's z. The result should be the same because that chunk is one of the Chunks scanned. In EnvironmentAdmin, taking the max with z afterwards keeps the old floor. This part is a deduplication too and should not change road layout.

For tests, the existing suites are the check. The tunnel and easter egg flow, the barricade jump, the repechage crash flows, the animated coin texture sequence and both minigame game-over waits should behave exactly as before, since the bound and the check order are unchanged. A small direct test of Until would be useful: it should run zero frames when the condition is already true, it should stop at the cap when the condition never holds, and passing a custom frame count like 600 should be respected.